Tapping the clear icon at the right end of an entry on Android only clears the text when the entry sits flush against the screen's left edge. When an entry is indented, padded or inside a layout, taps on the icon do nothing. The clear button should work wherever the entry is placed.

On touch-up, the effect computes where the clear icon starts as editText.Right minus the width of the right compound drawable, and compares that with motionEvent.RawX. RawX is a screen coordinate, but Right is relative to the parent. These only line up when the parent begins at the screen's left edge, so any offset moves the hit zone away from the icon. I could convert coordinates with GetLocationOnScreen, but it is simpler to keep everything in the view's own frame. GetX() gives the touch relative to the view, and Width is the view's own extent, so Width minus the drawable width marks the icon's start in the same space.

When no right drawable is set, the null-conditional chain still yields a null start. The comparison is then false and the touch passes through as before. I'll update the comment to match. A test should place the entry inside an offset parent and check that a tap on the icon clears the text, while a tap on the body leaves it unchanged.